The energy script's startup logic is cluttered with single-use temporaries: a `long temp` for the stored date, and `a`, `b` and `c` for the bar width. It is also wordier than it needs to be, spelling out `System.TimeSpan` in a file that already uses `DateTime` unqualified. Tidy it up for readability without changing what the code does.

Right now the stored "sysString" is parsed into a `long temp`, and only then passed to `DateTime.FromBinary`. The gap from `DateTime.Now` is then typed as `System.TimeSpan`, even though the file already names `DateTime` without a prefix, so the `System` namespace is probably imported. For the energy bar, the saved "enerji" int goes into a `long a`, the rect width into `b`, `a / 5f` into `c`, and `sizeDelta.x` becomes `b * c`. None of these names is used anywhere else in the lines I'm touching.

I'll fold each of these into its expression: `FromBinary(Convert.ToInt64(...))` directly, a plain `TimeSpan`, and `rt.rect.width * (PlayerPrefs.GetInt("enerji") / 5f)`. The parentheses and the `5f` keep the division in floating point, so 3 energy on a 200-wide bar still gives 120 and no integer division creeps in. Pulling the int straight into a float expression instead of through a long doesn't change the result. The hh/mm/ss offset parsing stays as it is, and I still need to check that nothing later refers to `temp`, `a`, `b` or `c`.